The form tests carry two Digimon_List validation cases: a record-count check and a malformed-file check. The malformed-file case is really a validation rule, and it belongs with the table-driven validation tests that already cover Monster, Buff and Achieve. The form suite should stay focused on UI wiring, and the Digimon "missing Model" rule should be covered in the same place as the other per-file rules.

Today FormTests has Validate_Digimon_List_shows_the_record_count, which selects Digimon_List against the fixture root, presses validateButton, and checks the status, a "RecordCount: 3," line and the "Validation Complete" caption. Validate_reports_a_bad_file_instead_of_throwing builds a temp directory holding a hand-written DigimonList.xml with no Model element. It expects "Validation failed", the missing-field message and the "Validation Error" caption. That temp directory is never deleted. The success-path form wiring is already covered by the preview test, which checks status, log text and dialog caption the same way. So both Digimon validate tests mostly repeat that wiring, and the failure case duplicates a rule that belongs in ValidateTests.

I'll delete both from FormTests and add a Digimon_List row to the existing theory in ValidateTests. The row targets DigimonList.xml, replaces "<Model>101</Model>" with an empty string, and expects "Digimon row 1 (Species=1, Model=?) is missing required field 'Model'." This only works if the fixture's first Digimon row really contains that exact Model element and has Species 1. I need to check the fixture before relying on it. Using the shared theory also avoids the leftover temp directory and the hand-built XML. The new row should pin the exact message text, including the row number and the "?" placeholder for the missing model.